Two problems come up when importing report definitions. A border that has no style element draws as a line, even though the format's default style is None. Empty (static) tablix member elements take up no position, so the headers and groups that follow shift out of alignment with the table's rows or columns. Both should match the report format.

CreateBorder returns null only for a null border or a Style of "None" or "Default". A border node with no Style falls through, and a line gets built for it. In the format a missing style means None, so a null Style should also return null and leave the border property unset rather than forced off. I expect Style to be null when the element is absent, but the parsing code still needs a look to confirm it isn't an empty string.

In LoadTablixMember an empty member node returns straight away without moving curPos. A static member is still a row or column, though, so each sibling after it and every group range computed as curPos − startPos ends up one short. Advancing curPos by one before returning fixes the count at its source. The parent's fallback that bumps curPos when it hasn't moved can stay as a safety net, but its comment should no longer claim that empty nested members leave curPos alone. Tests should check that a border without a style produces no line. They should also check that a member with one empty and one populated child spans two positions, with the second child's header at the second position.